ShapedControl leaks GDI resources. Every resize or background image change builds a new shape and region, and neither is ever freed. Resize and background-image events are also never passed on to the base Control, so handlers attached to those events never fire. The control should release its old shape objects and raise these events normally.

Right now OnResize and OnBackgroundImageChanged call ShapeMe without calling the base implementation. Because the base implementation is what raises the Resize and BackgroundImageChanged events, and probably does internal layout work on resize, subscribers and layout logic never see these changes. ShapeMe also creates a GraphicsPath that it never disposes, and it assigns a new Region each time without disposing the previous one. Resizing is frequent, so both GDI objects pile up. My fix is to call base first in both overrides, then reshape.

In ShapeMe I wrap the GraphicsPath in a using block. For the Region I keep a reference to the old one, assign the new one, and only then dispose the old one. Disposing it before the swap would leave the control holding a disposed region. The old Region can be null the first time, so I check for that. A test should confirm that Resize and BackgroundImageChanged handlers fire, and that Region stays valid over repeated resizes.